When the intro's UI is hidden, the first key press skips the intro and the next key press starts a game. That game can be thrown away by a further key press, which starts yet another one. A single press should start exactly one game. After that game ends and the menu returns, a key press should start the next game again.

With Persistency.IntroHideUI set, the main menu probably treats any key as "start a new game" for as long as it is up. It does not stop listening after the first start, so repeated Return taps during the transition each launch a session, and the last one replaces PlaySession.current. The likely fix lives in the main menu: it should ignore further key starts once one is under way. It should not disable the key path for good, because the menu is loaded again after a game ends and must accept a key there too. A guard tied to the menu instance's lifetime covers both cases more naturally than a static flag, which would have to be reset.

The test should pin down the whole sequence. The first Return only skips the intro, and no session exists yet. The second Return creates a session, and a third leaves PlaySession.current the same. Then, after EndGame, the test waits until a MainMenu object exists again, runs a few frames, and checks that another Return gives a different session.